The reflection helpers used across the test suite are scattered and duplicated. SR90Tests, FP93Tests, SRS10ATests and MRM57Tests reach into SR80Tests for private-field access and resource-caption lookup. FP23, FP33 and SR23 each carry their own copy of a caption helper, and SR23's copy behaves differently. One shared, consistent set of helpers is wanted, so that test classes stop depending on each other.

Today SR80Tests holds an internal Field getter, a Field(o, name, value) setter overload, and a Caption that looks up a static property on priroza.Properties.Resources. SR90Tests and several other test classes borrow these through SR80Tests. FP23Tests and FP33Tests keep private Caption copies with the same body. SR23Tests has its own version that returns the name itself when no such resource exists. The Rig test fixture already offers Field and SetField with the same reflection. So the only thing missing there is a caption lookup, and that is the natural home for it. Having one test class depend on another's helpers is fragile.

I'll add a public static Caption to Rig using SR23's fallback form. A name with no resource then comes back unchanged instead of throwing on a null property, and callers that always pass real resource names see no difference. In SR90Tests I switch the setter calls to Rig.SetField, the getter to Rig.Field, and the caption to Rig.Caption. The same switch applies to the other callers. Then the copies in SR80, FP23, FP33 and SR23 can go. The existing tests should pass unchanged, confirming the moved helpers behave the same.